The calibration handlers for channels 8 and 9 read their start and end values from text boxes whose generic names (baseTextBox, configTextBox3, diagnosticsTextBox16, calibrationTextBox) say nothing about their role. This makes it hard to check that each handler reads the right channel's fields. The handlers should read clearly named per-channel start and end value fields.

CaptureBaseReading stores readings[NumericConstants.Get(2000)] as the base reading and parses baseValue from baseTextBox. ComputeSlopeFromValue parses its end value from configTextBox3 and returns early if that fails. CaptureBaseOffset and ComputeSlopeFromCalibration do the same with diagnosticsTextBox16 and calibrationTextBox. The controls in the designer are being renamed by role, for example startValueTextBox8 and endValueTextBox8, and the sibling handlers for channels 10 to 12 already move to startValueTextBox10 and endValueTextBox10 and their matches. So these four handlers must point at startValueTextBox8/9 and endValueTextBox8/9, or they will not compile once the old fields are gone.

I am only changing which fields are read. The TryParse calls, the early return and the readings lookups stay the same. baseValue still silently keeps whatever TryParse leaves in it on bad input. The handler names and the odd NumericConstants.Get indices probably deserve a look later, but not here. I still need to check that channel 9's handlers map to the channel 9 boxes in the designer and that the event wiring still holds. A useful test would enter start and end values in each channel's boxes and confirm that the computed slope uses that same channel's fields.